Some local variable names in the diagnostics code mislead the reader. In the per-tick classify loop, the counter named `done` actually holds the remaining budget and counts down. In the host-feature check, `hm` and `nm` are too short to say what they hold. I want names that say what each value is, so the logic is easier to follow and review. Behaviour must not change.

In the tick routine, the counter starts at MaxClassifyPerTick and goes down once for each finished in-flight load. It is then tested with a post-decrement in the queue loop's condition, so it is the shared per-frame budget that the comment above it describes. The name `done` suggests the opposite, a count of completed items going up, and that invites a wrong reading of the `done-- > 0` test. I'll rename it to `budget` and keep the post-decrement and the `> 0` comparison exactly as they are, so the loop runs the same number of times. In the missing-features check, `hm` holds SpecialItems.MasterBits(), the host's feature mask, so `hostBits` fits. Each element of Overlay.FeatNames is a (bit, name) pair, so `feat` reads better than `nm`. The Item1 and Item2 accesses stay the same.

This is a pure rename. I'm not restructuring the loops or turning the tuple into named fields, because that would touch the FeatNames declaration and its other users, which I'd need to check first. Neither variable leaves its method, so no callers are affected. I only need to confirm there is no other local or field already called `budget`, `hostBits` or `feat` in those scopes. There is no new behaviour to test. It is enough that the code builds and that existing checks on classify throughput and the "need" list still pass.